The wrapper methods that forward calls to the remote `com` service carry a lot of redundant code. ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL each cast their object input into a throwaway local just to pass it on. EjecutarSQL's reconnect path also repeats the whole call with duplicate `...1` variables, and the relogin failure throws through an oddly parenthesised, fully qualified expression. I want these wrappers trimmed to their essentials so they are easier to read and maintain. Each one must keep exactly the same behaviour, including which exceptions reach callers and how.

Each wrapper does the same thing today. It takes an `object`, casts it to `Object[]` into a local with a name like `p_data_in1`, `pArrPrograma1` or `pDataIN1`, and passes that local to the matching `com` method. The local is used once and says nothing the cast doesn't already say. GenerarRMT goes further and stores the result in `ret` only to return it. In EjecutarSQL, `oDATAin` sits outside the try, but the CommunicationException handler doesn't use it. Instead it declares fresh `oDATAin1`, `oDataOut1` and `ret1` and casts again, with a comment explaining that `oDATAin` isn't definitely assigned inside the catch.

My plan is to put the cast inline as the argument and drop the single-use locals. Where a result is only returned, I'll return the call directly. In EjecutarSQL, `ret` and `oDataOut` are already declared before the try, and both the normal path and the retry assign them fresh through `out` or direct assignment. So the retry can reuse them. Passing `(Object[])pDataIN` inline in both places removes the definite-assignment problem, because `oDATAin` no longer exists. That also makes its comment obsolete. The other option would be to hoist the cast above the try so both branches share one variable. I don't want that, because it moves the cast's failure outside the try and changes which handler catches it.

That point shapes the whole change. The comment in ProgramLogin says a non-array input makes the cast throw, and that the final catch reports it as a COMException. Keeping the cast inline inside each try keeps that exception inside the same try, so the same handlers see it in the same order. The cast still happens right before the remote call, so nothing reaches the server with a bad argument. In EjecutarSQL's retry, the cast runs after InicializaServer just as it does now, so the ordering is preserved.

In the relogin helper, `throw (new System.Runtime.InteropServices.COMException(g_Txterror))` becomes `throw new COMException(g_Txterror)`. The short name only compiles if the file already imports System.Runtime.InteropServices. I still need to confirm that directive exists, since the other handlers spell out `System.ServiceModel` in full. If it's missing, I'll add it rather than keep the qualified form. The message passed through stays `g_Txterror`.

No public signature changes, so callers are unaffected. Tests should confirm that each wrapper still forwards its converted array and maps outputs back. They should check that a non-array input to EjecutarSQL and the others still ends up as the same exception type as before. They should also check that after a CommunicationException, EjecutarSQL reinitialises the server, retries once, and returns the retry's result with `pDataOUT` and `pStError` taken from that second call.